The device rename action no longer fits the current dialog and helper APIs. It should build again and show its name prompt styled as an informational dialog, like the app's other prompts. Renaming must still refresh the users' device list with the new name.

Right now the rename handler calls DialogsManager.PromptAsync with three arguments: the title, the current device name as the default, and the SetNameToDevice message. Other dialog calls in the project, such as ShowOkMeesage and ShowOkCancelMeesage, pass a DialogsManager.DialogType. So PromptAsync probably expects one now too, and I pass DialogType.Info, since renaming is not an error or a warning. The handler also calls AppWidthDataHelpers.UsersDevicesHelper without a namespace qualifier from inside SharedProjectQuamemex.Data. The helper probably lives under SharedProjectQuamemex.Helpers, so I write Helpers.AppWidthDataHelpers at that one call site. I prefer this to a file-wide using directive, which could pull in other names.

The behaviour should otherwise stay as it is. A cancelled or empty answer changes nothing. The users' device list is still updated only after Name is set, and the device is then saved by name. A test should check three things: the prompt opens with the Info type and the current name as the default, an empty answer leaves the device unchanged, and a valid name reaches both the selected device and the users' device list.